In the BACnet gateway editor, changing a serial port's mode closes that port's child pages, and the focus leaves the port page the user is editing and lands on the tree. Focus should stay on the control being edited, as it already does when pages are closed elsewhere.

The prefix-based tab removal first flushes all tabs so closed editors still save their edits. It then calls treeView.Select() unconditionally before the loop that removes every page whose Tag starts with the prefix. That select exists because Mono moves the focus out of a removed page through a stale tab index and throws. It only matters when the removed page actually holds the focus. When a port's mode combo box triggers the removal of its own child pages, the focused page survives, yet the tree still takes the focus away from the combo box.

I'll move the select into the loop and guard it with ContainsFocus on the page about to be removed, so it runs only for the page that holds the focus. The comment points to closeAllTabs, which probably does the same. The Modbus gateway's matching method needs the same guard. Tests in both should focus comboBoxMode on the port page and change SelectedIndex. They should then assert that no child tabs with the port's prefix remain, that the port page is still selected, and that the combo box is still focused.